When a character id has no master data, the overload of the character-parameter builder that takes a costume id crashes with a null dereference. It should instead return null to its caller, the same way the base overload does for an unknown id.

The base CreateCharaParam(charaId, lv, exp) looks up GetMasterChara(charaId) and returns null when the master entry is missing. The overload that also takes a costumeID calls the base, then goes straight on. Its comment says a costume id of 0 keeps the initial costume, so for a nonzero id it touches param's fields. With an unknown charaId, param is null at that point. The comment in the base overload even says the caller dereferences the result without a check.

The fix is to check param for null right after the base call and return null at once. That matches the base overload's contract and needs no other handling. The check has to come before the costumeID test, because a nonzero costume is the path that reads param. The base comment should change to say the null is passed on to the caller.

Callers of the costume overload may need a null check of their own, which is worth looking into. A test should call it with an unknown charaId and a nonzero costumeID and expect null and no exception.